The order refresh command and the fresh-weight payment handler compare payment types through explicit casts that add nothing: the values already have the target type. This makes the code noisy and harder to read. Please remove these redundant conversions and keep the behaviour unchanged.

In PerformRefreshCmd, PaymentType is cast to MiveDorPaymentMethod twice before it is compared. Once is in the FirstOrDefault lookup for N7_HBFQ, and once is in the single-entry check for 校易通. The casts only make sense if PaymentType were some other type, so PaymentType is probably already declared as MiveDorPaymentMethod. That needs a quick check on the pay-type info class before I drop the casts. If it is an int or another enum, removing the casts would either fail to compile or change the comparison. The fresh-weight handler is in the same state: it does `as MiveDorPosPayMode` and then casts the result to the same type again.

I am dropping only the casts. The order of the conditions stays as it is, so the school-card branch still runs before the N7 branch. The null guards and Count() stay too. For the `as` case, a CommandParameter of another type still gives null, just as before. A test should confirm that an order with a single 校易通 payment still takes the school-card path, and that matching on Pmsign is unchanged.